Monsters turn aggressive toward players who are far outside the intended hearing range. The aggression check passes a squared distance where a plain distance is expected, so the range is much larger than designed. The aggression radius should match the configured audio distance.

UpdateAggressiveIntention calls AnyPlayerInViewField with kSqrAggressiveAudioDistance as the distance limit and 1f as the angle factor, and its comment says the limit is the squared audio distance. From how the call is fixed, AnyPlayerInViewField probably treats this argument as a linear distance and squares it or compares it with a plain distance itself; I still need to check its body to confirm. If so, the squared constant gets compared as if it were a radius. For any audio distance above 1 that makes the effective reach larger than designed, so units pick up players they should not hear. The 1f angle factor is fine, since angle/180 at 1 still covers every direction.

I could add a non-squared constant, but kSqrAggressiveAudioDistance may be used elsewhere as a squared value. Passing Mathf.Sqrt of it here keeps one source of truth, and I will update the comment to say the limit is the audio distance. The square root runs per call but costs little. A test should place a player just inside and just outside the audio distance and check that only the first sets the aggressive flag when the unit has an enemy target.